The range check on this numeric textbox does not judge the value the user actually entered. It can accept out-of-range entries or reject valid ones, and may throw on non-numeric text. Limits such as the 100 lower bound for over-current and over-voltage must be enforced on the whole entered number.

Right now the validation runs `regex` against `str` and then converts that same `str` to compare it with `MinNumber` and `MaxNumber`. `str` is probably not the full content of `_tb` but some derived or partial piece of it. So the bounds check looks at the wrong value. The comment says both bounds are inclusive, so "99" should be rejected and "100" accepted, but that only holds if the number compared is the complete text.

I'll keep the existing `regex` test on `str` so the current character rules still apply. I'll add a check that `_tb.Text` is a whole, optionally negative integer before converting it. Then I'll run the `MinNumber`/`MaxNumber` comparisons on `_tb.Text`. Checking the format first also means `Convert.ToInt32` never sees empty or non-numeric text. Such input gets the same message box instead of a format exception.

Tests should cover these cases with the 100 lower bound:
- "99" fails.
- "100" passes.
- A value just above `MaxNumber` fails.
- Empty or letter-containing text shows the message and does not throw.